Notifications in the store purchase and restore handlers are sent with bare numeric codes such as 1000 and 1001, and other scripts do the same with their own numbers. Nothing in the code says what each number means, so a reader has to guess that one is the top text line and another is the centred error or result pop-up. A mistyped code would silently show a message in the wrong place. Please give these display codes readable names defined in one place. Every message must keep appearing exactly where it does today.

In the store assets class, the unlock-all purchase handler, the three star-pack branches and onRestoreTransactionsFinished all call RZ_Notification.Add with a raw integer first argument. The "All stages will now be permanently unlocked" message, the "You just purchased N Stars!" messages and the restore failure message use 1001. The per-stage "Stage i - label is now unlocked!" lines inside the loop from StagesUnlocked+1 up to 4, and the restore success message, use 1000. The only record of what these numbers mean is a comment in the purchase handler: 1001 is for purchase results and failures, and 1000 is for per-stage and sync notices.

The trouble is not a runtime fault but readability and drift. The same two codes are repeated across this file, and StarSmack uses 1000 for the same stage-unlock message. Other scripts hold their own magic numbers too: 1007 and 1008 for the star and trail counters, 201 to 207 for pin types, 0 and 1 for gender, and gear indices. Nothing ties them together. I want each code named once, in DataController, where the other shared game state already lives, and every call site pointing at that name.

For the display codes I plan NOTIFY_TEXT_TOP for 1000 and NOTIFY_ERROR_CENTER for 1001. Those names describe where the message shows, which seems to be what the number actually selects. I considered an enum instead. But RZ_Notification.Add probably takes a plain int, and elsewhere the gender value is passed straight into GetChild as an index. An enum would force casts or signature changes across the project for no gain in behaviour, so plain integer constants on DataController fit the existing code better. They also need to be real compile-time constants, not static readonly fields, because PinSmack uses the pin-type values as switch case labels.

The key edge case is that each name must carry exactly the number it replaces. If NOTIFY_ERROR_CENTER were not 1001, purchase confirmations would quietly move to another slot, and nothing would fail to compile. The choice of constant at each site must also follow the current number, not what the message text seems to be. The restore success line is a sync notice and stays on the top-text code, even though it reports a purchase-related outcome. The comment in the purchase handler still refers to the codes by number. That stays accurate as long as the values are unchanged, but I should look at whether it reads better in terms of the names. Nothing else in these handlers changes: not the star amounts passed to Server_Stars_Add, not the loop bounds, and not the order in which StagesUnlocked is set after the loop.

The same pass has to cover every other place these codes appear: StarSmack's stage-unlock notice and its star counter, PinSmack's trail counter, and the pin, gender and gear numbers in PinSmack, StarSmack and StageController. Otherwise the file I touch is clean while a raw 1000 survives next door. I should search the project for the literal values passed to RZ_Notification.Add to be sure none are missed. While in StageController, I can drop the stray double semicolon after the Move_DOWN listener.

Because this is meant to change no behaviour, a test should pin down the values: each new constant equals the integer it replaced (1000, 1001, 1007, 1008, 201 to 207, and the gender and gear indices). Beyond that, a check that a star-pack purchase, an unlock-all purchase, and both restore outcomes queue the same codes and texts as before would catch a name attached to the wrong site.